The card legend is never loaded when the input also has an "xsolla" section. Parsing runs into that section, fails, and the card list stays unset. The card prefix/value pairs before the "xsolla" marker should load as they do when no such section exists.

Today the card loop starts right after the SMS legend, at endSmsLegend + 1. It walks to the end of lstString two entries at a time and calls long.Parse on each prefix and value. Once it reaches the "xsolla" part, the text is not numeric and a FormatException is thrown. That exception is caught further out, so lstCardLegend is never set on that path and every card entry is lost, not just the bad ones. The fix is to stop the loop at the marker. When endCardLegend is positive, I end the loop at endCardLegend - 1. Otherwise I keep lstString.Count so input without the section behaves as before. I still need to confirm that endCardLegend - 1 is really where the marker sits.

I could wrap each pair in its own try or use TryParse and skip failures. That would hide real bad data in the card section, and it would still try to walk the xsolla entries, so I prefer an explicit bound. I also change the condition to i + 1 < cardEnd so a trailing unpaired entry cannot index past the end. Tests should cover three cases: input with SMS, card and xsolla sections, where lstCardLegend holds only the card pairs; input with no xsolla section; and an odd number of card entries.